The main form's code has collected a lot of clutter that makes it harder to read and review. There are conversions applied twice to the same node ID, casts to types the value already has, temporaries that only forward a value once, and a two-step registry lookup that could be one. The tab-page context menu handler also keeps a variable it never uses. I want this noise gone so the real logic is easier to follow: node discovery, bin-file header parsing and COBS framing. Nothing the tool does, writes to the logs or sends on the bus may change.

The form code repeats the same small redundancies in many places. Every call that fetches network data passes the node ID as Convert.ToInt32(Convert.ToInt32(numNodeID.Value)), and the inner conversion already yields an int. The CRC checks wrap nodeId in another Convert.ToInt32. That value comes from iterating nodeIds, which is filled only through Add(Convert.ToInt32(...)) and is probably a List<int>, so the wrap does nothing. None of this is wrong, but it hides the arguments that matter, such as the object index 16512 and the sub-index k.

The byte handling has the same pattern. The hardware variant and the version bytes read from the bin header pass through Convert.ToInt32 on a single byte. Assigning the byte straight to an int field widens it implicitly to the same value. The CRC filler bytes and the COBS buffer use (byte)0xFF and (byte)0x00 on constants. C# converts an in-range constant int to byte implicitly, both in array assignment and in List<byte>.Add, so the casts can go. The packedSize expression is cast to int even though shifting bytes already produces int. Removing the cast leaves the arithmetic exactly as it is, including what happens when binContents[29] has its top bit set.

Five output handlers copy e.Data into strLine and use it once. They already test e.Data for null and read it again in the Contains checks, so passing e.Data directly is equivalent. The registry lookup assigns Registry.LocalMachine and then reassigns the result of OpenSubKey. Chaining the two keeps the same key, and the later key != null guard still covers a missing subkey. In the other file, rightClickTabMenu_ItemClicked stores e.ClickedItem in tmp and never reads it, so that line can go.

I am keeping this purely mechanical on purpose. The code suggests larger refactors. Three places repeat the same node-discovery loop of GetValueFromCharger with sub-index 0, then 1..n. Several process handlers are nearly identical, and the "FAILEDCO_PCAN_DEMO>" marker is duplicated. Pulling these into helpers is tempting, but it would mix behavioral risk into what should be a no-op review. I also leave the logic itself alone. The count is parsed as hex from reversed reply bytes. Success is detected only from the utility's text. The "Failed" sentinel lives in networkData[1]. Any of these deserves its own change if it needs one.

The edge cases are all about showing equivalence. Overload resolution for Convert.ToInt32 must not have been doing something different, like rounding a decimal. The inner call already handled the decimal from numNodeID.Value, so the outer one only ever saw an int. For List<byte>.Add(0x00), I need to be sure the element type is byte, which the declaration of COBSBytes confirms. Otherwise the implicit constant conversion would not apply and the change would not compile. The same holds for crcBytes and the COBSBytes index assignment.

A test should pin down byte-for-byte output. The COBS encoder should produce identical frames for inputs with no zeros, with embedded zeros, and with runs long enough to hit the 0xFF code-byte branch. Parsing a sample bin header should give the same binHwVariant, binMaxMajorHwVersion, binMinMinorHwVersion and binMinMajorHwVersion. The packed-size skip should land on the same stream position, including a header whose byte 29 is 0x80 or higher. Node discovery with a stubbed charger should return the same node list and active count.